The business panel does not build. Where it shows or hides the warning text, it moves the lock text using an extension method, `rectTrans()`, that the project does not define. The panel should compile, and the lock text should move with the business name and level text in both states.

When the warning is visible, this branch puts m_BusinessName, m_LevelText and m_LockText back at their start positions. When the warning is hidden, it moves all three down by 15 on y. The name and level text go through `rectTransform()`, but the lock text calls `rectTrans()`. Nothing in the project defines `rectTrans()`, so the file fails to compile. The new GameExtensions class defines `rectTransform()` as the shortcut, and the sibling lines already rely on it. The natural fix is to use that same call for the lock text.

I could add a `rectTrans()` alias instead, but that would leave two names for one thing, so I am not doing it. The positions and the 15-unit offset stay as they are. It is still worth searching the project for any other `rectTrans()` calls. A test should open the panel with and without the warning and check that m_LockText sits at m_LockTextV2, or 15 below it on y, consistent with the other two labels.